Against a remote server, some requests fail even though they work locally. Reading a BLOB column back over a remote connection breaks, and so does anything that sets a cursor's active index, such as schema queries. Remote clients need to store and read large binary values, and get correct schema information, just as local ones do.

In the server's request handling, the blob-read path casts the cursor with (Cursor as TEDBServerLocalCursor) before calling ReadBlobStream. The active-index path goes further: it double-casts through TEDBServerLocalCursor to TEDBIndexedLocalCursor before calling SetActiveIndex. When the server's cursor is some other concrete type, the as-cast yields null, or the hard cast throws, so the request dies. The cursor field's declared type probably already exposes ReadBlobStream and SetActiveIndex, though I still need to confirm that. If it does, I can call both directly on Cursor and let dispatch pick the right implementation. That is better than adding more type checks or branches per cursor kind.

I'll extend the existing remote test, which already runs queries through a connection to the server. After creating a table with a BLOB column, I insert 100000 random bytes from a seeded Random through a parameter. Then I read them back and assert byte-for-byte equality. The value is large enough that it probably exercises the chunked blob reading. I also check the GetSchema row counts for Tables, TableColumns, Constraints and Indexes, which should be 2, 4, 1 and 1. That pins down the index-dependent paths remotely.